The motherboard check reports the wrong number of expansion slots in use. Right now it counts the slots that Windows lists as available, so a board with one occupied slot and two free ones shows two used. The "expansion_slots_used" figure should count only slots that are actually occupied, so people reading the motherboard report get a true picture of spare capacity.

The slot code in BoardChecks queries Win32_SystemSlot for SlotDesignation and CurrentUsage. If no rows come back, it leaves both slot keys out. Otherwise it sets "expansion_slots" to the row count and "expansion_slots_used" to the number of rows whose CurrentUsage equals 3. In Win32_SystemSlot, 3 means Available and 4 means In Use, so the used count is really the free count. The fix is to compare against 4. I keep the equality test rather than something like "not 3", because other values such as Unknown, Other or Unavailable should not count as occupied. The total count and the empty-query early return stay as they are.

Nothing in the motherboard test covers slots yet, so I add Win32_SystemSlot rows to the existing board fixture in TheMotherboardCountsHardwareErrorsOfTheLastThirtyDays. One row has CurrentUsage 4 and two have 3, and the comment notes which value is which. The test then expects "expansion_slots" to be 3 and "expansion_slots_used" to be 1. With the old comparison it would report 2 used, so this mix catches the inverted reading. The fixture is written back later with the same board object, so the extra rows should not affect the rest of the test.